When the server answers a save with a version conflict, fields the user never touched are still treated as open conflicts unless their draft happens to match the server value. The user then has to resolve changes they never made. Unedited fields should simply take the server's value and drop out of the pending remote changes.

Today `ApplyConflict` raises `ServerVersion` and walks the supported conflicting fields. It settles a field only when the field is not redacted and the local value equals the server value. If the user never edited a field, its local value is just the old base value. When the server has since changed that field, the values differ, and the field ends up waiting for a user choice. That is wrong: there is nothing of the user's to protect, so the server value should win silently.

I am widening the settle condition to `!IsDirty(field.FieldId) ||` the existing equality check. I considered treating unedited fields as equal to the server value, but that would miss redacted ones. A redacted field has no value I can store, so I only update `_baseValues` when the field is not redacted. I still clear the local and pending entries either way. I need to check that `IsDirty` reads `_localValues` and `_baseValues` as I expect.

The test adds an unedited `note` field with a server value of "theirs". It should pin down three things:
- `GetLocalValue(note)` now returns "theirs".
- `note` is absent from `PendingRemoteChanges`.
- The dirty redacted `Password` still waits for the user.